Entity timers such as pet respawn and research run slower than game time. An entity's team skips some frames, and the time in those frames is never handed to its entities. Durations should match their configured values so gameplay timing and tests can rely on exact times.

EntityTeam keeps an updateSkipTimer and compares it with UPDATE_SKIP_TIME. Yet it calls DoUpdate and DoLateUpdate with the current frame's dt, then subtracts UPDATE_SKIP_TIME from the timer. The time from frames the team skips probably never reaches the entities. A test comment notes the clock runs 5 frames in 6 at 30 frames a second, so entity time drifts behind. I will pass the accumulated updateSkipTimer to both calls. Since that hands over all the elapsed time, the timer should reset to 0 rather than carry a remainder, or time would be counted twice.

Tests tuned to the slow clock need tightening. The pet should still be gone at 9.9 seconds and back 0.3 later. Research should still be running at 29.5 and finished one second after. The stale comment goes. In SaveTests, roaming bosses probably now reach the town center, so I will move Protect and IsTownCenter from EnemyTests into GameTest and use them there.